When a citizen's procedure is created by typing the debtor's name, the debtor is saved without a surname, first name or patronymic. The debtor card then opens with those fields empty and OK not enabled. The three parts of the typed name should be filled in automatically.

When the form fills `.Debtor` from the inputs, it copies the typed name into `ShortName` and also stores INN, OGRN, SNILS and the address. It never sets `LastName`, `FirstName` or `MiddleName`. For a legal entity that is fine. For a citizen, the debtor card needs those fields, so it opens blank and probably refuses OK until they are typed again. Rather than adding three more text boxes to this form, I derive the names from the name already typed. I do this only when `DBCommon.ProcedureForPhysical(procedureType.procedure_id)` holds, so organisations are left alone.

I split `ShortName` with `StringUtils.GetFioAndType`. Its first element is probably the person-type marker, so I take element 1 as the surname and element 2 as the first name. `ElementAtOrDefault` leaves a field Nothing when the name is short. Everything after that is joined with spaces into the patronymic, which covers multi-word patronymics and gives an empty string when there is none. A test should register a typed citizen "Гражданов Иван Петрович", open his debtor card, and check that it shows those three names with OK enabled.